In the web client, list columns that have no text in the web resources and no user definition show an empty header. The Windows list heads such a column with the column's name. The web list should do the same, so every column stays identifiable.

For a column, the caption lookup takes the alias from GetCaptionColumn. It returns the user column caption when a user definition exists. Otherwise it returns whatever WebResourceManager.GetString yields for that alias. When the resources hold no text for the alias, that call probably returns null, so the header comes out empty. This is the case for a zone column such as Antipassback. I want to fall back to the column's own name, AliasColumn, and not to the item's Alias key, which carries a prefix like "BASE|". Using AliasColumn keeps the header readable and matches what the Windows list shows.

The simplest fix is a null-coalesce on the resource lookup's result. Non-column items reach the same return, so they get the same fallback. For them AliasColumn is probably unset, so nothing should change there, but that needs a look. I also extend the comment above the branch to describe the fallback.

A test should pin two zone columns. CasZmeny must still take its resource text, "Cas zmeny". Antipassback, which has no resource text, must be headed "Antipassback" and not by its key.